The unit and UI test suites each carry their own copy of the code that zips a dictionary (and optional license) into a collection file. The copies have already drifted: only the unit copy can password-protect the archive. The unit suite also probes for a free port by hand, even though the test runner already offers a way to get one. I want a single shared collection writer and a single port helper used by both suites. I also want the unit file trimmed of tests that pin core behaviour being simplified, so each scenario is covered once and the suites stay consistent.

Right now the unit test class has a private `WriteCollection(fileName, dictionary, license, encrypt)` that joins the name onto `root`, sets `StyleGuardSystem.ZipPassword` when asked, and saves a zip. The UI test class has its own static `WriteCollection(path, dictionary, license)` that takes a full path and has no encrypt option. `ProgramRunner` already owns temp-home setup and `FreePort()`. The unit test `CheckVersionStoresMessageOnlyForNewerVersion` still starts and stops a loopback `TcpListener` itself to find a port.

I'll move one writer into `ProgramRunner` as a public static method. It will take a full path, because the UI tests write into `app.Home` and not into the unit tests' `root`. It will keep the encrypt flag so `LicensedCollectionsNeedTheirStoredCodeAndTime` can still build its encrypted "Old" collection. The unit call sites become `Path.Combine(root, ...)` passed to the shared method. The UI call sites just prefix `ProgramRunner.`. I could have kept the filename-relative signature and added a path overload, but two entry points would bring back the duplication. The port probe becomes a call to `FreePort()`.

Core code is being trimmed at the same time. `StyleToHtml` is losing the behaviour its extra parameters drive, since its one caller passes no title, css path, category or selected rule. Collection loading now reads the collection and rule `id` attributes directly, with no name-derived fallback, and the try/catch around building each rule's `Regex` goes away. `CollectionFileLoadsIntoStylesAndRules` pins load details and calls `StyleToHtml` with the argument shape being simplified, so I'm dropping it. The end-to-end tests that drive the reference pages probably cover that path better. `SampleCollectionAndTemplateWork` reaches into the source tree through `SourceFolder()` and `[CallerFilePath]` to read the shipped AP dictionary and the suggestion template. That ties a unit test to file layout, and the UI suite likely exercises the same content through the running app. I'll check that before deleting it. The last assertion in the licensing test, the one on `GetActivationTokenUrl`, also goes, since the UI suite has its own activation-URL scenario.

Once these are gone, the unit file no longer needs `System.Net.Sockets`, `System.Runtime.CompilerServices` or `Ionic.Zip`. It still needs `System.Net` for `HttpListener`. `System.Linq` and `System.Text` remain in the imports, and I'll check they are still used after the removal. `ProgramRunner` gains `using Ionic.Zip`, and it names the password through the `PrivoLix.StyleGuard.Core` namespace. The UI test file loses its private copy, and it may be able to drop its own `Ionic.Zip` import if nothing else there uses it. That needs a look.

On edge cases: because loading now casts the `id` attributes directly, every fixture must carry a collection id and an id on each rule. The inline `Styles` and `Pro` fixtures include rule GUIDs, and `Dictionary(...)` probably emits a collection id, but I'll confirm that for the Free, Old and Wrong variants. The Old and Wrong fixtures only rewrite the collection GUID prefix, so rule ids may repeat across collections. That was already the case before. Passing the full path also means the return value is exactly what the licensing test keeps in `pro`, so its later use is unchanged.

The remaining tests should pin down the same things as before. `AnalyzeText` must still find replacements with contexts. The dictionary must still follow the settings toggles. Licensed collections must still need their stored code and time, including the encrypted archive. Save then load must keep settings. The version check must still store a message only when the version is newer, now on a port from `FreePort()`. On the UI side, opening a freshly written Extra or Pro collection should behave exactly as it did with the local writer, since the shared writer does the same thing when encrypt is off.